Saving an existing contract overwrites its CreateUser with whoever is currently editing it, so the record loses who originally created it. CreateUser should be recorded once, when the contract is first inserted, and kept unchanged on later updates, just like CreateDate already is.

Right now the save routine looks up the contract and, when none exists, builds a new one with a fresh ContractID plus CreateDate and UploadDate. After that it copies the input fields onto the item on every path. CreateUser is among those copied fields, and a comment even notes that it is reassigned on updates. The result is inconsistent: CreateDate stays fixed while CreateUser follows the last editor. The fix is to set CreateUser inside the new-item branch, next to CreateDate, and drop it from the shared assignments. UploadUser stays with the shared assignments.

The same pattern, where CreateUser is overwritten on update, shows up in many other save methods. I'm treating them the same way, and in some of them I'm also moving ModifyDate so it is set on every save. A test should update an existing contract with a different CreateUser and check that the stored CreateUser still matches the original. It should also check that a new insert takes CreateUser from the input.